The test helper that walks a player through a portal to another map only works when the player is standing in the hub scene. Other test suites now need to move between maps starting from wherever the player currently is. One example is a smith test that runs after a map change. The helper should work from any map and be usable outside the farming tests.

Right now WalkTo looks up the single MapPortal whose scene name equals Scenes.First and whose targetSceneName matches the wanted map. That hard-codes the hub. If a test has already taken the player somewhere else, the lookup either finds nothing or finds a portal in a scene the player isn't in. I'll change the match to the portal whose gameObject.scene is the player's own scene, p.gameObject.scene. I'm comparing the Scene values themselves rather than names, which probably matters if a scene can be loaded more than once.

I'm keeping Single. If the current map has no portal to the target, or has two of them, the test should fail loudly. I'll also make the helper internal so other test classes can call it. I'll reword the comment too, since it no longer talks about the hub only.

The walking stays the same: stand 3 units to one side, wait two frames, then step onto the portal. The existing hub trips keep working. A new test should chain two map changes to make sure the second trip starts from the map the first one reached.